On the company detail screen, the Arabic version of the page behaves differently from the English one. The phone number and e-mail address appear underlined, but tapping them does nothing. Tapping the location opens the map even when the company has no coordinates. Separately, sharing a company by e-mail goes wrong when the company has no logo. Both languages should behave the same: tapping the phone calls the number, tapping the e-mail opens a mail draft, and the map shows the missing-location error when coordinates are absent. Sharing a company without a logo should still send the mail, just without an image.

Right now the detail setup branches on the language. The English branch fills the phone, e-mail and location buttons with underlined text and attaches a click handler to each. The phone handler fires an ActionCall intent built from the button text. The e-mail handler opens a mailto URI that has only the localized subject. The map handler starts MapActivity only when Latitude and Longitude are present, and otherwise shows the LatLngAlert error for two seconds. The other branch fills the same three buttons with the Arabic location and the other fields, but it attaches only a map handler, and that handler starts MapActivity with no coordinate check. An Arabic user therefore sees tappable-looking phone and e-mail text that does nothing, and can open the map with no location.

The cause is three handlers duplicated per branch, with one copy incomplete. I could add the missing handlers to the non-English branch and the coordinate check to its map handler, but that keeps two copies that can drift apart again. None of the handlers reads anything language-specific. The phone uses the button text, the e-mail uses a string resource that is already localized, and the map checks the shared ProfileData coordinates. So I will attach all three once, after the if/else, and drop both per-branch copies. backButton is already captured by the existing closures, so it should be in scope at that point, though I need to confirm it is declared before the branch. OnCreate sets these up once per activity instance, so each button still gets exactly one handler.

One thing to check is that the phone button's text in the non-English branch really holds the phone number the same way the English branch does. The call intent parses whatever text the button has. The branch that sets it there is probably parallel, but I should look before relying on it.

The second problem is in the e-mail share button. imageBitMap is decoded from CompanyLogo only when a logo exists and stays null otherwise, yet the share handler passes it straight to MediaStore.Images.Media.InsertImage and then parses the returned path with Android.Net.Uri.Parse. With a null bitmap, that probably either throws or yields a null path that Uri.Parse cannot handle, so the share fails for any company without a logo. I will save the image and build the URI only when the bitmap is non-null, and add the ExtraStream extra only when a URI exists. The subject and the company name in the body go out either way. The comment near the logo decoding points at a line number for that share, so I will reword it to describe the behaviour rather than a position that moves.

Other work goes along with this, such as the load-more handler in the listings adapter and the user data refresh after an account update. Those are separate from this screen, and nothing here depends on them.

Tests should pin down four things. In the Arabic locale, tapping the phone starts a call intent with the tel: URI built from the button text, and tapping the e-mail opens the mailto intent with the localized subject. In both languages, the map with an empty latitude or blank longitude shows the error and does not start MapActivity, while valid coordinates do start it. The English behaviour should stay as it was. For the share, a profile with no CompanyLogo must produce a send intent without ExtraStream and without throwing, and a profile with a logo must still attach the stream URI.